The designation checks in the SA1 limit handlers call `.ToString()` on the result of `Substring`. That result is already a string, so the call does nothing except add clutter. The same pattern appears in the calibre, start, arrival and safety handlers. I want these comparisons cleaned up so they read plainly, with exactly the same behaviour.

The low-limit and high-limit handlers for SA1 test whether the designation is shorter than 10 characters. If it isn't, they test whether characters 6 to 9 (`Substring(6, 4)`) are anything other than "9150" or "9300". When either test is true, they configure the limit control with a range of -110 to 110 V. `Substring` already returns a string, so the trailing `.ToString()` just returns the same value. Removing it changes no comparison result. The `Length < 10` short-circuit still comes first, so a short designation never reaches the substring call and no out-of-range exception can occur.

The same redundant call shows up in the calibre, start, arrival and safety handlers, and I'll clean those up at the same time so the checks stay consistent. I'm keeping this a pure cleanup. Pulling the model test into a shared helper would be tidier, but it would widen the change. A test should confirm the behaviour is unchanged. A designation with "9150" or "9300" at position 6 should not get the -110 to 110 V range from this branch. Any other model, or a designation shorter than 10 characters, should still get it.